When audio capture reopens the same microphone mid-session, the monitoring session stops detecting noise. Events that happen after the reopen are never recorded. A reopen of the same device should keep the session detecting, and the event should still be recorded.

MonitoringSessionRuntime rejects any analysed batch whose Device, Calibration or Estimation differs from the start request. Device is compared with full equality. A device snapshot carries ObservedAtUtc, so every reopen produces a new observation of the same hardware that no longer equals the frozen one. The runtime then treats all later batches as foreign and drops them. I want the device check to go through its Fingerprint instead, so a reopen of the same device chain passes while a genuinely different device is still refused. Calibration and estimation keep their strict comparison. I am not loosening the check to ignore the device altogether, because a switched device must still stop detection.

The test harness RecordedSession has to simulate the reopen the way RealtimeAudioInputHost does. At a chosen block it re-observes the device one second later, freezes a fresh configuration for it and builds a new AudioStreamAnalyzer. The test in this file reopens at block 10, before the loud burst at blocks 20 to 59, and asserts that exactly one event is recorded.